The external-id repository loses data in two ways. When the whole table has been loaded into memory, adding a pair for an id that is not yet indexed does not appear in lookups until the next save. Separately, decoding a block of stored rows skips every other row and walks the wrong bounds. Lookups should reflect every add immediately and return every stored row.

Today both Add overloads push into _indexContainerExternalId only when the container already holds the id. That works while the container is a partial cache. Once the repository has loaded the entire table (the existing _isLoadAll state), a new id is a real miss, and skipping the in-memory update leaves the index stale until Save. I'll make the in-memory update happen when _isLoadAll is set or the id is already there. Every pair is still queued under _lockNew for the next Save, as before. Because the close/reset path discards _fileDataBaseExternalIds and rebuilds the container empty, it must also clear _isLoadAll. Otherwise a fresh repository would still behave as fully loaded and grow an index that no longer mirrors the file.

The row-decoding loop has a separate bug. It is bounded by bytesLength, not by the row count, so it can probably index past the end of strings. It also advances num twice per pass, through Interlocked.Increment plus num += 1, so it drops alternate rows. And it steps pos by a hard-coded 24 instead of oneRowLength. I'll bound the loop by count, increment num once, and advance pos by oneRowLength.

Tests should cover several cases. A full load followed by an add for an unknown id should be findable at once. A load, then reset, then an add should not populate the container for unknown ids. Decoding a buffer of several rows should return all of them in order.